When the game restarts in the middle of a saved battle, the resumed battle can fail, because the debrief screen exists from startup and clears the autosave as soon as it wakes. Resuming a battle in progress, and resuming a won battle's debrief, should both work after a restart. The debrief should only come into being when something actually asks for it.

Today the debrief is a public field on The, named debrief. The scene builder fills it at startup with a live GameObject that is moved out of the way. Because that object exists from the start, Debrief wakes up early and deletes the autosave before any resume can read it. Several other screens, such as the main menu, battle confirm, deck editor and the battle itself, already avoid this. They are prefabs that Load instantiates on first access. So I'll make the debrief follow the same pattern: a private _debrief backing field, plus a debrief property that calls Load(ref _debrief, "Debrief"). Callers that use The.One.debrief keep working unchanged. I'll also note in the class summary why the debrief must not wake before a resume reads the save.

On the builder side, the debrief root becomes a prefab root registered as "Prefabs/Debrief" and no longer hangs off the scene. It must keep its z of -20 while taking x and y from the prefab root. The store is still built directly. Tests should cover three things: a battle in progress that resumes after a restart and plays on, a won battle whose debrief returns after a restart, and a save file whose tag contents look right. The helpers for starting a battle and running it until the player's turn move into Boot, so the new save tests can share them.